In the nearest-course-marker search, the loop's working variable is named `dTemp`. That name says nothing about what it holds, a squared distance from the current position to each course point. It should get a descriptive name so the closest-marker logic reads clearly, with behaviour unchanged.

The loop walks `_FullList`, casts each entry to `mapCoursePoint`, and computes `MapTools.getFastDistanceSquared` between the current longitude/latitude and the point. It stores the result in `dTemp`, compares it against `smallestDistance` (seeded with `double.MaxValue`), and records `index` whenever a strictly smaller value appears. The logic works, but `dTemp` tells a reader nothing. With `smallestDistance` sitting right beside it, the comparison reads as "temp versus smallest distance" instead of "distance versus smallest distance".

I'm renaming the local to `dDistance`. That keeps the `d` prefix used by `dLongitude` and `dLatitude` and pairs naturally with `smallestDistance`. I considered `dDistanceSquared` because it is more exact, but `smallestDistance` already holds squared values, so I'll stay consistent with that. The variable is local, so nothing outside this method changes, and the declaration and its three uses must all be renamed together. Behaviour is identical: the strict less-than still keeps the first of any equally close points, and existing tests for closest-marker lookup should pass unchanged.